Loading several records by key across the media levels returns incomplete results. Once a row from one level has been read, later rows from that same level are skipped. As a result, only part of the asked-for records come back. The ancestor rows that associated records are assigned from are also missed or filtered out. Every row the query yields should be read into a record. Ancestors should be available for association, and only the asked-for records returned. The search table names and log op values should also have a single shared definition, so the new case schema and this database agree on them.

The multi-key lookup builds one query over the sources (L1Media, L2Media and the others) and adds a location column so that rows of different types can be told apart. Inside the row callback, the code first looks up the source by that location. It then calls source.TryGetValueById with the requested keys. If that succeeds, it compares the source to the remembered recordSource. When they match, it returns false and skips the row; otherwise it remembers the source and accepts the row. The effect is that a second consecutive row from the same level is dropped, which loses records whenever more than one key falls in a level. It also relies on TryGetValueById filtering by keys, so rows for ids nobody asked for, the ancestors, probably never become records. AssignAssociatedRecords needs exactly those ancestors.

My fix is to stop deciding in the callback. Every row of a known location becomes a record through source.CreateRecord(reader), and the callback returns true for it. Afterwards, the results are trimmed to the requested ids by the code that follows, so ancestors stay around long enough to be associated. I prefer this to patching the recordSource comparison: any per-row filter inside the callback would still throw the ancestors away. A row whose location is unknown still yields no record.

Two smaller fixes go with it. The location column is read by name, so I resolve it through reader.GetOrdinal(locationColumn) rather than passing it where an ordinal is expected. I also type the sources array as IRecordSource[], since the sources have different concrete types. On top of that, SearchIndexTable, SearchLogTable, LegacySearchIndexTable, SearchLogRemove and SearchLogAdd now point at the constants in CaseDatabaseSchema. The template builder and this class then cannot drift apart on the values. The trimming step after the read, and whether keyToIndexMap still orders the output correctly once extra rows arrive, still need a look.

A test should ask for several keys in the same level, such as two or three L2Media pages, and check that all of them come back in key order. It should also check that no ancestor record leaks into the returned list. Finally, it should check that the returned child records have their associated parent records assigned.